This WMS.Man source file has a long list of using directives. Many of them point at Calmerio service/WS, Smart.Data accessor, CCWin and Infragistics namespaces, and the file probably no longer needs them. Trim the list to what the file actually uses. The goal is for the project to build cleanly without those unneeded namespace and assembly dependencies.

The file's header imports System.Web.Services.Protocols, Calmerio, Calmerio.Win, Smart.Data and Smart.Data.WMS. Next to those it pulls in many more: the Calmerio.Service family, Calmerio.WS, Calmerio.Win.WS, WF.Service, Smart.App.Vars, CCWin, the Smart.Data.Accessor namespaces, Smart.Extentions, Infragistics.Win, Smart.Data.Procedures and the Calmerio.WMS service namespaces. These look like leftovers. Related files are dropping similar imports, such as WMS.Man.Base and Calmerio.WcfCommon, and one CodeVM now derives from Smart.Data.ViewModel.CodeVM. So the project is probably moving away from some of these assemblies. Stale usings would then either break the build or keep references alive that nobody needs.

I keep the five namespaces listed above. I rely on the compiler to confirm that nothing else is needed. Extension methods are the one edge case. If Smart.Extentions or an accessor namespace supplied an extension method the file calls, removing it causes a compile error, not a silent change, so a clean build is the test. Other files that use the same namespaces still need checking.